Offender records whose middle columns are blank do not round-trip. The server sends them with the empty columns left out, and our own XML writer omits them the same way. Such a row should still deserialize, save to local storage and select back with its later columns, like the state in column 4, intact.

The existing tests in this data test class cover Ticket selection from local data, but nothing exercises a sparse row. A sparse row is one where, say, c0 and c4 are present and c1 to c3 are missing because they were empty. I need a test that builds such a row the way real data arrives: through Serialization.Deserialize from XML text like "<Offender><Id>9</Id><c0>JO</c0><c4>TX</c4></Offender>". It should then push the row through LocalDataAccess.Save, select it back by Id, and check that State still reads "TX".

For this I want a small Offender type derived from Scofflaw. It overrides IsMatch to return MatchType.None and exposes State as GetValueOrNull(4), so reading a late column stays simple. The test needs the DataObjects and Utilities.Xml namespaces. The risk I'm guarding against is that the columns are treated as positional, so a missing c1 to c3 shifts or drops c4. Whatever handling of missing columns lives in the deserializer or in the local store probably needs a look alongside this test. The test should pin down the exact value at index 4 after the full round trip, not only after deserializing.